Platforms in the main game can't be grabbed or swiped with the mouse. The drag/tap handler takes a parameter, so Unity's mouse-down callback never calls it. Also, a release exactly at the tap threshold triggers nothing. Mouse clicks should start a drag, and every release should count as either a tap or a slide.

Right now `OnMouseDown` in clickDragSnap takes an `object theY` parameter. Unity only invokes the parameterless `OnMouseDown` message, so clicking a platform never records `screenSpace` or the offset, and mouse dragging does nothing. Dropping the parameter lets Unity call it directly. I'd rather do that than wire a forwarder, because nothing uses the argument. I'm changing the tutorial copy the same way so the two stay consistent. Touch input may also reach this method through some other path, and that path still needs a look.

On release, the tap branch requires a difference strictly below `tapWidth` and strictly above `-tapWidth`. The slide branches also use strict comparisons, so a difference of exactly ±tapWidth matches none of the three branches and is dropped silently. Making the slide checks `>=` and `<=` closes that gap and leaves the tap range as it is. A test should pin both boundary values to slideDown and slideUp, and a value just inside the range to tapped.